The club social panel no longer lines up with the club data it displays or with the base info panel it fills in. It still reads the old guild record and member and application lists, and it still uses the alias setters on the base info panel, which are going away. The panel needs to show the club name, member count against the maximum, leader name and ID, club ID, bulletin text, remaining gifts, members and pending applications from the current club data, so the club screen builds and shows correct details again.

Right now the panel's Awake reads ClubController.CurrentClub.guildInfo and copies GuildName, ClubCount, mGuildLeaderId, mGuildId, mGuildDesc, ClaimTime and GiftRemain into clubBaseInfoPanel. It does this through short alias setters: ClubName, ID, LeaderName, Desciption and GiftNum. It then walks CurrentClub.memberList and CurrentClub.applicationList as plain lists. The leader name comes from CurrentRequest.LeaderName, and the "left" gift number is refreshed from guildInfo.GiftRemain in three places: Awake, OnClaimUpdate, and the method that slides the main panel over and shows the chat panel.

The base info panel is dropping those aliases, so I set the real properties instead: clubName, clubID, clubLeaderName, clubBulletinContent and clubGiftCount. They were thin wrappers over these anyway, so what reaches the labels stays the same. The guild record the panel needs is now CurrentClub.rawGuildInfo, and I take its fields from there: GuildName, Size, GuildOwnerID, GuildID and Proclaim for the bulletin. I read the leader's name from CurrentRequest.GuildOwnerName. I also take every field from the local info rather than going back through ClubController.CurrentClub each time, which reads better.

Remaining gifts now come from ClubController.giftCnt rather than a field on the guild record. I update all three sites together so the number can't differ depending on which path last wrote it. The LeftTime assignment from ClaimTime in Awake goes away because the record I now read has no such field. LeftTime will be set only by OnClaimUpdate, so until that event fires the panel keeps whatever default the label holds. I should check that this looks acceptable on first open.

For the member and application lists, the current club exposes counts and indexed accessors rather than list fields. So the loops run to memberCount and pendingCount, and each item comes from GetMember(i) and GetPending(i). A plain list copy would be another option, but iterating the accessors avoids copying and keeps the club object in charge of its storage. A club with no members or no pending requests just skips its loop, and the panels still get UIBackgroundFitForList beforehand as they do now.

One call worth care is setClubMember. Today it gets MaxClubMember first and the member count second. I'm passing the current size first and the maximum second, so I need to confirm the method's parameter order. If I'm wrong, the counter shows reversed. The leader-edit delegate also drops the explicit false argument to GaragePageController.ToPage. I should check that ToPage's default for that parameter is what the club editor wants. The gift-count handler keeps its clamp to zero, and it still hides the timer when the count is not above zero. Interactive is still driven by InQuitTimer.

A test should build the panel against a loaded club and check several things. The name, ID, leader name, leader ID and bulletin should match the raw guild info, and the member counter should show size against the maximum in the right order. One member item should appear per entry up to memberCount, and one request per entry up to pendingCount. LeftNumber should equal giftCnt after Awake, after a claim update, and after showing the social panels. The test also needs a club with zero members and zero pending requests, which should show empty lists without errors.